Calling Reset on the pattern scanner currently discards the loaded data files and match templates, so rescanning the same data means adding everything again. Reset should only restart the scan, so a second pass over the same files finds the same planted matches.

Reset currently calls Initialise(_numberOfNeurons, _jitter). That probably rebuilds the data dictionary and template collection along with the scan state, so after a reset Match has nothing to scan. Callers could re-add their files and templates, but that is wasteful. It also makes Reset mean the same as constructing a new scanner. Instead I'll have Reset touch only the scan position: _readFileIndex and _writeFileIndex go back to -1, _spikeRaster becomes a fresh _numberOfNeurons by 2000 array, and _offset returns to 0. Dropping the old raster matters, because leftover spikes from the previous pass could otherwise be counted again at the start of the new one.

In the existing scan test I'll keep the results list from the first pass. That lets me also check that ScoreMatch on GetMatch(results[1]) gives 3. Then I clear the list, call Reset, and assert that Match("tag") again returns 2 and that the planted matches reappear in the list.